The record save and delete code in WDDatas compares record status against names (New, Edit) that differ from what the record class stores, and sibling classes each use their own spelling. Every class should recognise the same status values, so saving adds new records and updates stored ones, and deleting removes only stored records.

Today the save path adds the record when getRecStat() is DataRecStat_EN.New and updates it when it is Edit. Any other status throws 10404, which the comment says is wrapped under 10404/3. The delete path does nothing to the file for New, calls DeleteRecord for Edit, and throws 10405 otherwise. Sibling classes test the same two states under other names: SET/UPDATE, Modified, DRS_NEW/DRS_UPDATE and DRC_UNUSE/DRC_USED. The record class itself assigns REC_NEW when it resets, so I take REC_NEW and REC_OLD as the real members and point every check at them. I could add alias members to the enum instead, but that would keep several names for one state.

The mapping is New to REC_NEW and Edit to REC_OLD. The branch structure and error codes stay the same. Tests should pin four cases: a new record is added on save and leaves the file untouched on delete, a stored record is updated or deleted, and any other status still raises 10404 or 10405.